The character gallery test checks which skin index is selected after buying and picking a skin, but never checks what the character actually looks like. A skin purchase that updates the index but leaves the old look on screen would still pass, so the test should also confirm the rendered material.

Right now the test confirms several things. The shown ARDemoCharacter has m_characterID 0, its MeshRenderer is enabled, the gallery name spells MOMO, and SkinButton1 cannot be clicked before a purchase. After going through ShopButton, BuySkinButton and back, it checks that m_characterCurrentSkin is 1, that the SkinButton1 toggle sprite is "on", and that the money is 0. Apart from checking that the MeshRenderer is enabled, none of this looks at the renderer. The bookkeeping and the button state could both be right while the material never changes, and the player would still see the old skin.

I'll assert the name of the renderer's first material at both points: "Skin0" on first show and "Skin1" after selecting the bought skin. I'm reading sharedMaterials rather than material, because material would clone it and change its name. The test already fetches the character again after the switch, so the check reads whichever object is shown at that moment. I still need to confirm that the skin material assets carry exactly those names. If the new assertion fails, the code that applies a skin needs a look, not the test.